Computing a gangster's combat power throws a null reference exception when no pet is attached, because the bomb attack step reads the pet's BombAtt unconditionally. A gangster without a pet should still get a combat power value, with the pet simply adding no bomb attack.

In the combat power routine of Gang, `am` is checked for null before `CountBaseValue` is called, and the comment there already admits the inconsistency: further down, `FormulaUtil.BombDamageFormula` is passed `am.Attribute.BombAtt` with no guard. So whenever `am` is null, the earlier check does its job, but this call dereferences `am` and throws. I could wrap the whole bomb computation in `if (am != null)`, but `finalBombAtk` feeds straight into `GangsterCombatPowerFormula`, and I still want a value for it. Passing 0 for BombAtt when `am` is null matches how `sm` is already handled on the same line (defaulting level to 1).

This also means updating the comment so it says a null `am` contributes no BombAtt. I'm assuming 0 is a neutral input to `BombDamageFormula`. That probably holds, but it needs a look at the formula. A test should compute combat power with a null `am` and assert that it returns without throwing. It should also check that a pet with BombAtt of zero gives the same result as a null pet.